Spiculus's boss weapons, the handfight and the spear, are created without saying where they come from. Weapon creation now needs an explicit source type, and these weapons should be marked as native to the character so that code which checks a weapon's origin treats them properly.

In its setup, after m_sounds.Init(this), CharacterSpiculus creates two weapons through WeaponManager.CreateWeapon. It creates the handfight from "Prefabs/Weapons/Bosses/SpiculusHandfight", cast to WeaponHandfightSpiculus, and the spear from "Prefabs/Weapons/Bosses/SpiculusSpear". It passes only the prefab path and then attaches each weapon to itself. CreateWeapon now probably takes a Weapon.SourceType as well. Both of these are built-in boss equipment, not pickups, so Weapon.SourceType.Native is the right value for each.

I keep the paths, the cast and the Attach calls as they are and only add the source argument. Other characters that call CreateWeapon will need the same update, and I still need to check those call sites. A test should create Spiculus and check that both m_handfight and m_leftHand are created, attached, and report the Native source.